The generated RTSL type model sources don't compile against the ProtoBuf library this project ships. The write methods, such as the one for `PersistentParticleSystemNestedRotationBySpeedModule<long>`, pass a wire-type member for varint fields that the bundled `ProtoBuf.WireType` doesn't appear to define. Some of these files also import namespaces that may not exist in every install. Until they build, no save/load serialization works. The generated serializers should compile cleanly against the bundled library and keep writing exactly the same bytes as now, so existing saved data still loads.

The serializer for `PersistentParticleSystemNestedRotationBySpeedModule<long>` follows the usual pattern. It rejects any instance whose runtime type is not exactly that generic type. It then writes each non-default member with a field header and a value. `enabled` (256) and `separateAxes` (263) are written only when true, with a varint header followed by `WriteBoolean`. The float multipliers go out as Fixed32 when they are non-zero. The curve members x, y, z and range are written as length-delimited sub-items when they are non-null. The problem lies only in the identifier for the varint wire type. The code uses `WireType.Varint`, but the ProtoBuf build bundled here probably spells that member `Variant`, so the file fails to build.

There are two other ways to fix this. I could upgrade or patch the ProtoBuf library, or add some alias so `Varint` resolves. Both would touch a third-party assembly that a lot of other code depends on, and that is a much larger risk than renaming the member. The rename doesn't change what gets encoded. It is the same varint wire type, and only the spelling differs. So the field numbers, the default-skipping conditions and the write order all stay exactly as they are now, and previously saved data should round-trip. I'll confirm against the library source that `Variant` really is the varint member before relying on that.

The file also has `using Battlehub.Utils;`. Nothing in the serialization code needs that namespace, and in setups where that assembly isn't present it is a second compile error. I'll drop it. The sibling generated files all have the first problem, and some of them have the second. Between them they use `Varint` for bools, bytes, Int32/Int64 values and enums, and some of them carry stale usings such as `Battlehub.MeshDeformer2`, `Battlehub.PS`, `Battlehub.UIControls` and the old `Battlehub.RTSaveLoad*` namespaces. Some of them also wrap the partial `RTSLTypeModel` in a namespace, which probably stops it from merging with the global-namespace partials, so those wrappers have to come out too. I still need to check the generator templates that emit these files. If they keep emitting `Varint` and the extra usings, the next regeneration will bring the breakage back.

For edge cases, `WriteFieldHeader` and the value writer that follows it must agree on the wire type, and ProtoBuf probably throws when they disagree. I need to be sure every varint header is still followed by a varint-style writer such as `WriteBoolean`, `WriteInt32`, `WriteInt64` or `WriteByte`. None of the Fixed32 or String headers should be touched.

A test should first check that the project compiles. Then it should round-trip `PersistentParticleSystemNestedRotationBySpeedModule<long>` with `enabled` and `separateAxes` both true and both false, and with null and non-null curves. It should assert that the fields come back equal and that the serialized bytes match a fixture taken from the current format.